When Table 1 rows are filled from personnel data, the start and stop days are set by comparing dates against the month of mnthPersMain.PerDate rather than the reporting period itself. The pension number (C_PID) is filled only for employees whose employment runs to the end of the period, so people who leave partway through the month get no C_PID. Also, the duplicate check for Table 1 rows (same NUMIDENT and C_PID) no longer works, because the grid rows are not DataRowViews. The goal is correct day numbers, C_PID for anyone employed at any point in the period, and working duplicate warnings.

In the row-filling loop, START_DT and STOP_DT come from streng, sbeg, stringend and send. Each is checked for whether it falls in the year and month of mnthPersMain.PerDate. The rest of the loop already works with the period bounds dateBeg and dateEnd. When PerDate does not match the period being reported, days are set or skipped for the wrong month. I will compare against dateEnd's year and month instead, because dateEnd is the month the rows describe. That keeps the logic in one frame of reference. The rule that sbeg only overrides when streng is earlier stays as it is, and so does the stringend-versus-send rule, including the DateTime.MinValue case.

The C_PID condition currently needs send to be at least dateEnd, or to be MinValue. That means someone who stops working on the 15th fails the check and loses their PFUNUM. The correct test for whether a person was employed during the period is an overlap test: sbeg <= dateEnd, and send >= dateBeg or send is open. I am changing only the send comparison, from dateEnd to dateBeg. The open-ended case keeps working.

The duplicate check casts row.ListObject to DataRowView. If the grid is bound to Tab1Row objects, that cast gives null, and the check silently returns false. I will cast to Tab1Row instead and loop over TAB1. I could try to reach the underlying DataTable through the row object, but the row-filling code already works through typed Tab1Row properties, so comparing NUMIDENT and C_PID through those is more direct. I identify the current row by comparing other.Row with currentRowView.Row, since that is the stable identity. The old code skipped rows in the Deleted state. I probably need to check whether TAB1 can still list deleted rows. If it can, iterating the collection may already leave them out, but that needs a look.

Null handling matters because the new code compares string properties instead of calling ToString() on column values. C_PID in particular is set through ?.ToString() and can be null. I coalesce both sides to string.Empty, so a null and an empty value count as equal, just as DBNull and empty did before. The RowExists message and its return value stay the same.

Tests should cover these cases:
- A period where PerDate differs from dateEnd's month, to confirm the day numbers follow dateEnd.
- An employee whose send falls inside the period, who should now get C_PID.
- An employee whose send is before dateBeg, who should get no C_PID.
- Two Tab1Rows with the same NUMIDENT and C_PID, which should trigger the warning.
- Rows that differ only in C_PID, or where one C_PID is null, to confirm the empty-string behaviour.